The deck shuffle is biased. Every position is swapped with a card picked from the whole deck, so some card orders come up more often than others. Each ordering of the deck should be equally likely, because the game's fairness depends on an unbiased deal.

Right now the loop runs var__main_i from 0 up to var__main_c2re_loopvar. On each pass it draws rnd.Next(0, var__main_deck.GetLength(0)), so the index can be any position in the deck, and it swaps that card with the one at var__main_i. This is the well-known naive shuffle. Drawing from the full range on every step gives n^n equally likely paths. That number is not divisible by n!, so the permutations cannot all come out with the same frequency.

The fix is a Fisher–Yates step: draw the partner index from var__main_i up to the end of the deck, using rnd.Next((int)var__main_i, GetLength(0)). The upper bound stays exclusive as before. When the draw equals var__main_i, the card stays where it is, and that case has to be allowed. I leave the format-and-parse of var__main_x alone and only update the comment, since it now claims a range of 0..51. A test should check that the deck still holds each card exactly once afterwards. Over many shuffles, each card should land in each position about equally often. I should also check what var__main_c2re_loopvar is set to, probably GetLength(0) - 1.